The companion chooser and the catalog strip in the garment view have drifted from the rest of the window. The enlarged preview in the chooser should be titled with the product name and the image's role, and it should load the full original. Two selections should count as a clash when they share a bound material. The clash message should name the views with the standard product labels. Thumbnail loads must stop once the garment view is no longer current. A failed thumbnail should stay blank, as in the product's own source strip. The strip's choose, remove and collapse buttons must act only on the garment and revision the strip was built for.

Today the chooser builds each preview entry from the asset id plus PreviewTitle() and PreviewSource(asset), so the title is not tied to the asset it shows. I want each entry to read as the product name, a middle dot, and the role label taken from the asset's "asset_type". The image should come from a loader that calls Original(id, asset, ct), so the preview fetches the original on demand and can be cancelled. The other preview callers probably already use this two-argument form. I will check the ImagePreviewEntry constructor before I rely on it.

The duplicate-view check currently groups the chosen assets by GarmentMaterialPresentation.CanonicalId. It then labels the two clashing views through a local viewLabels dictionary and falls back to the raw view string. I will group by "bound_material_id" when it is non-empty and by the asset's own id otherwise, which matches how a pairing is actually bound. The message will build its view names with GarmentMaterialPresentation.Label("PRODUCT_" + view), so it uses the same wording as the rest of the product screens. Its structure stays as it is: the material key, "包含", first view, "和", second view, then the instruction to choose again. One edge case needs care. An asset with no binding and an asset bound to that asset's id now fall into one group. That is the intended clash, but it needs a test.

The thumbnail loader repeats one staleness test after every await: the gate, the fetch and the decode. That test compares catalogView to this. Ownership of the garment view lives on the owner, so I will compare against owner.garmentView in every one of those places and also in the catch block. If I miss one, a late load could write into a dialog that belongs to a dead view. The fetch drops its width argument. Decoding still uses 360 for rows 0 and 3 and 190 for every other row. When the fetch finishes but the result is stale, I simply return and leave the file in the cache rather than calling Cached(path). A bitmap decoded after the dialog closes is still disposed on the spot. On any other failure the image's Source is set to null instead of a SourcePhotoFallback placeholder, matching the product's source strip.

The primary-role dialog builds its three choices with Button and synchronous callbacks. I will switch them to Action, where each handler closes the window with "UPPER", "LOWER" or null and returns a completed task. This keeps those choices consistent with the strip's buttons, which already use Action.

The catalog strip is the riskiest part. Its choose, remove and collapse buttons capture loose locals and live fields, and choose passes catalogGeneration, which is read at the moment of the click. I will build one scope object per strip when the strip is created. It holds the view, the garment id and the detail revision, and it gets the strip and products once they exist. The buttons will bind to that scope's ChooseCompanion, RemoveCompanions and CollapseCatalog, so a click on an old strip can be checked against its own snapshot. This follows the pattern the window already uses for small handler classes. I still need to confirm that the scope's choose handler covers whatever the generation argument used to guard. I also need to confirm that "remove" still clears the companion the way SetCatalogCompanion(null) did.

Tests should cover several behaviours. First, the clash message text for two views of the same bound material. Second, that a load started before a garment switch never sets an image. Third, that a failed load leaves Source null. Fourth, that buttons on a replaced strip do nothing to the new garment. Fifth, that the preview title combines the name with the role label.